Choosing a printer or page options for one report in the print options changes the program-wide printer for every later report. Also, when a report preview fails, the window just closes with no explanation. Each report's printer choice should stay with that report, and preview failures should be reported to the user.

In the report constructor, pdImpresion.PrinterSettings is assigned Global.pdImpresora.PrinterSettings directly. PrinterSettings is a reference type, so the report and the global printer share one object. Anything changed in the print options for this report, such as the printer or its page settings, ends up in Global.pdImpresora. I'll give the document its own copy by casting PrinterSettings.Clone() back to PrinterSettings. That is simpler than saving the global values and restoring them afterwards. The same assignment appears in the other report classes, so each of them needs the same change.

The preview method wraps ppdPrevisualizar.ShowDialog() in a bare catch that drops the exception. Any rendering error closes the dialog with no message. I'll catch Exception and show its message in a MessageBox titled "Vista previa". Dispose still runs afterwards. A test should change the printer for one report and confirm Global.pdImpresora keeps its original printer. It should also check that a PrintPage exception produces the message instead of silence.